The bounds on the IEC 60870 Information Object Address are written as raw hex literals in the validation attributes of more than one address class. The limits should come from one shared definition, so the classes cannot drift apart and a future change is made in a single place.

Right now the IOA property here carries a less-than check with Second = 0x00FFFFFF and a greater-than check with Second = 0x00000001. Another IEC60870 address class repeats the same two literals on its own IOA. I want both to refer to named limits, MAX_IOA and MIN_IOA, on MonIEC60870DataAddressUtils. That utility class already holds address helpers, so it fits better than a constant on either property class. Attribute arguments must be compile-time constants, so these need to be const fields, not static readonly or computed values. They also need a type that converts implicitly to the Second parameter's type. I still need to check what that parameter is declared as.

The values have to stay exactly 0x00FFFFFF and 0x00000001, so validation behaves as before. Whether a value equal to a bound passes depends on how the validators compare, and moving to constants must not change that. The Modbus prototype code is getting the same kind of cleanup, with start-range literals replaced by constants on MonModbusDataAddress. A test should check that the constants equal the old literals and that IOA validation still accepts and rejects the same edge values.